In the parkour mode, the good/bad toy mix does not follow the remaining counts. With 6 good and 2 bad left, about 5 of 8 spawns come out as one type, and the remaining counts can run out unevenly. Also, the run reaches the Middle phase and then never moves on to Final. Spawns should follow what remains, and every phase should be reached.

The toy type is picked by rolling in [0, mRemainGood + mRemainBad), comparing the roll to the smaller of the two remaining counts, and casting 1 or 2 to eParkourToyType. That compares against the wrong count: with 6 good and 2 bad, rolls 3..7 give type 1, so it is 5 of 8 and not 6 of 8. When one count hits zero the smaller count is 0, so every roll above 0 still gives type 1, even if that type has nothing left. I will compare the roll to mRemainGood: below it gives Goal, otherwise BadStuff. The chance then equals the share of good toys left. A zero count can no longer be picked, and the named enum values replace the bare 1 and 2. If both counts are zero the roll is 0 and gives BadStuff; the early return above probably covers that case, but I still need to check it.

SetStatusToMiddle sets the status and schedules nothing, so Final never comes. I will Invoke SetStatusToFinal after Duration times SpeedSetting[Middle].StatusRate, which is probably how the earlier phase is timed too. Tests should check the 6:2 ratio, that a type with no count left is never spawned, and that Middle moves to Final on time.